Today the league's list pages rebuild their contents every time the scene's transit mode changes, even when the user only moves between modes that belong to the same page. That discards what the page already shows. Pages should keep their filled contents when the user returns within their own modes. They should refill only when fresh data actually calls for it.

At present PageLeagueScrollBase only declares an empty virtual SetPage that subclasses override to fill themselves from loaded data. The base gives no way to tell a first fill from a later return, so each subclass probably calls SetPage on every transit. That rebuilds the scroll list and loses its state. I want two entry points in the base, backed by a private isSetPage flag. ReopenPage fills the page only if it has never been filled. ResetPage marks the page as filled and always calls SetPage. Keeping the flag private in the base means subclasses cannot drift out of sync.

I keep SetPage virtual and protected so existing overrides still work. The subclasses and LeaguePageManager's transit handling still need a look, so that each call site picks ReopenPage or ResetPage correctly. After new data loads, the call must be ResetPage. One edge case is a page entered for the first time through ReopenPage, which must still fill. A test should cover that first fill, check that a second ReopenPage does not call SetPage again, and check that ResetPage always does.